Building and sending backend requests is currently tied up inside one private class nested in the static SDK class. Only code inside that class can use it, it cannot be tested on its own, and there is no way to act on a request after it is built but before it is sent. For example, a header cannot be attached at the last moment. The generic request plumbing should become a standalone internal component that other SDK modules can use. It should support hooks that run before sending. Requests on the wire must not change.

Today `_RequestBuilder` is a private class nested in the static partial `SDK` class. It holds everything needed for a request: content type, the `InternalContext`, flow data, method, the `Request` object, host type, path, query parameters, a pending error and an optional `IChunkHandler`. Path parts are joined with a single slash after trimming trailing slashes. Query parameters are skipped when the value is null or the key is empty. `SetBody` with a string or an object switches the content type to JSON if none is set, but the byte-array overload leaves it alone. `GetURL` trims the hostname and adds a slash only when the host type is not `None`. It appends the path and the `?`/`&` parameters only when the path is non-empty.

`Send` returns an error response built from `error` without touching the network if an error was set. For POST and PUT with no body it sets an empty body and JSON content type, unless a chunk handler with a file path is present. It then adds the Content-Type header when a content type is set, and attaches the flow data. Finally it sends through Download, Upload or REST, depending on the chunk handler's type.

None of this logic depends on credentials or anything else specific to `SDK`. It is locked inside the nested class only because of where it was written. The response parser and the chunk handler classes live in the same nest for the same reason. I want the generic part to become an internal class in its own file under an internal utility namespace. It should take the `Context` that other modules already hold, and it should use the `HostTypes.HostType` enum. It also gets a list of async callbacks, each given the REST method, that `Send` runs before anything else. That ordering matters: a callback must still be able to add headers, so it has to run before the Content-Type header is added and before the request goes out.

I considered moving the whole class, but the credential-specific methods stay in the SDK file. These are the `SetAuthHeader` overloads for `Credential`, Apple sign-in and session tokens, and `SetBody(Credential)`. They depend on the nested `Credential` types and on error helpers inside `SDK`. Moving them would drag those types along. Those remaining methods still call `AddHeader`, `SetBody` and `SetError`, which will no longer be members of the same class. I still need to check how they reach the new builder, most likely as extensions or wrappers over it, and make sure they compile without the removed fields.

The behaviour has to carry over exactly: the empty-body rule for POST and PUT with its file-upload exception, JSON defaulting on string and object bodies only, the path-joining and host-type-`None` rules, and the skipping of null-valued parameters. The copy of `GetURL` must keep adding parameters only when a path is set. Every call site that builds `_RequestBuilder(internalContext)` or `_RequestBuilder(internalContext, flowData)` must switch to the new constructor and the new host-type enum. That includes the places using the relocated parser and chunk handlers.

Tests should cover URL composition with trailing and leading slashes, `HostType.None` and several parameters. They should check the empty body and JSON Content-Type on a bare POST, with no body added when an upload handler has a file path. A set error must produce an error response with no HTTP call. Registered callbacks must run before sending, and a header they add must appear on the outgoing request. Download and upload handlers must route to the matching HTTP methods.